The message dialog's code is harder to read and maintain than it needs to be. The Escape-key handler compares the typed character against a bare number that only a comment explains. The button-layout routine keeps a local variable named the same as the form's own Width property, so a reader cannot tell at a glance which one is meant. The static show helper holds the dialog in an unclear two-letter variable. I want these made self-explanatory without changing how the dialog behaves: Escape still cancels, and buttons keep their sizes and positions.

The key-press handler on _frmMessageDialog checks e.KeyChar against 27 and relies on a comment to say that 27 is Escape. When it matches, it sets _result to CANCEL and DialogResult to Cancel, whichever buttons are visible. The logic is correct, but the literal is a magic number. Comparing against (char)Keys.Escape says the same thing in the code itself, and the comment can drop its explanation of the number. Keys.Escape has the value 27, so casting it to char gives exactly the character the handler tests today, and behaviour does not change.

The button-layout code is the more serious readability problem. It declares a local int called Width inside a method of a Form subclass, so the local hides the inherited Width property for the rest of that method. Each block measures a button's text with g.MeasureString, adds ButtonConst.TEXT_MARGIN, clamps the result to ButtonConst.MIN_WIDTH, assigns it to the button, and advances Position_X. This happens for Button3 and Button2 when their text is non-null, and always for Button1. Because many lines read "Width = ..." or "Button1.Width = Width", a reader has to stop and work out whether the form or the button is being resized. I'll rename the local to buttonWidth, which says what it holds.

I considered qualifying property accesses with this. and leaving the local alone, but that keeps the trap in place for the next person who edits the method. Renaming the local removes the ambiguity at its source.

The rename has one real risk. The method continues past the button placement: it compares Position_X with this.ClientRectangle.Width, and the comment says SumBorderSize is added to get the form width. I need to read the rest of that method for any unqualified Width. Today a bare Width there binds to the local; after the rename it would bind to the form's property. If such a use exists, I have to decide explicitly what it should refer to rather than let its meaning change silently. Uses that are already qualified, such as ClientRectangle.Width and ButtonN.Width, are unaffected. The rename also leaves the arithmetic untouched. Button3 and Button2 still advance by buttonWidth plus ButtonConst.GAP, and Button1 by buttonWidth plus ButtonConst.LEFT. g.Dispose() still runs after Button1 is measured and before its clamp, which is fine because the clamp does not use g.

The third item is the static show method. It wraps a new _frmMessageDialog in a using block named _F and returns its ShowDialog result. _F looks like a field name and tells the reader nothing, so I'll call it dialog. The using block still disposes the form, and with it the sound worker as the comment notes, and the arguments still go to ShowDialog in the same order. No other file needs to change, because the variable is local and the public show signature stays the same.

Tests should pin down that pressing Escape still produces result.CANCEL and DialogResult.Cancel, whether one, two or three buttons are shown. A layout test should show that button widths and Left positions are unchanged: short labels clamp to the minimum width, long labels widen the button, and the form still grows when Position_X exceeds the client width.